Generating a repudiation letter fails when no logo is selected for the current session. The code builds a temporary logo file path from the current logo's ID and extension and copies the logo bytes to disk, so a missing logo stops generation before the document is produced. Users without a configured logo should still be able to generate the repudiation PDF, just without a logo on it. Behaviour when a logo is present should stay as it is today.

Right now the repudiation generation path unconditionally reads Session.CurrentLogo.ImageID and Session.CurrentLogo.Extension to build a path under new DataConnection().temporaryimages. It then wraps Session.CurrentLogoBytes in a MemoryStream and writes it to that path, but only when no file already exists there. If an existing file is found, it is opened for reading and closed without changes. When no logo is set, CurrentLogo is null and the first dereference throws, so the letter is never generated. Even if that were avoided, the MemoryStream constructor throws on a null byte array.

I want to declare path as an empty string up front and do all of the logo work inside a check on Session.CurrentLogo not being null. That keeps the existing write-once logic intact for the logo case, and it leaves path empty when there is no logo. Returning early or showing an error would block users who simply have no logo, so I am not taking either route. The guard only covers CurrentLogo itself. If CurrentLogo is set but CurrentLogoBytes is null, the MemoryStream constructor still throws, so I am keeping the comment that says the bytes must not be null.

The open question is what the downstream PDF code does with an empty path. It probably needs to skip drawing the image rather than try to load "". I still need to look at how path is consumed later in this method and in the PDF drawing code. A test should generate a letter with no logo and confirm that a PDF is saved without an exception. It should also check that with a logo set, the temp file is written once and reused afterwards.